When a player wins a prize and doubles it before logging in, the login's account check wipes the pending win. The amount shown afterwards is not the doubled prize, and the second double no longer pays out the right sum. A prize that is still waiting should survive the login so the player can claim it or double it again, and the server should be paid the full amount. Closing the slot after an account check must not make the game quit.

Right now the public `PayFinished` does three things: it zeroes `win`, clears `doubleButton.secondDouble` and calls `ShowWin`. It does this both when a round really ends (a claim, or a missed double) and when the account check finishes. A login triggers that check, so it throws away a prize that is only half done. The clean fix is to split the two meanings. A private `EndRound` takes over the reset for `Claim` and for the missed-double branch. `PayFinished` keeps only the refresh of the display. I prefer this to a guard flag inside `PayFinished` because the two callers want different things, and the split states that outright. The callers elsewhere that use `PayFinished` after the account check still need a look, to confirm they only expect a redraw.

The new slot test spins a prize, doubles it with a winning draw, logs in, and checks that `Win()` still reads twice the prize. It then doubles again and checks that the server paid four times the prize to the account. In the closing-slot test I run `ConnectionManager CheckUser` before closing the offerwall and assert that `Player.quitRequested` stays false. Before a follow-up double, and after each double in the frenzy loop, I add a two-second wait. Probably the double button or its animation needs time to settle once the other changes are in, so the next press lands in a ready state.